When the data server can't be reached, clicking Get for a side (for example JPN) throws an unhandled web exception out of the click handler. The failure should instead be reported in the exception label. The side should stay cleared and unloaded. A later Get, once the server is back, should load normally.

Right now ReadFileInformationWeb calls wc.OpenRead(url) before the try block. A refused connection therefore escapes as a WebException and surfaces through the Get click. The existing catch only covers reading the stream. Even then it writes labelException and carries on, so the caller goes on to parse with empty lines. The NHK second download has the same problem with OpenRead(filename2). I'll move both OpenRead calls inside their try blocks and make the method return a bool, false from either catch. The caller, which has already cleared dataGridView, returns early on false so nothing is parsed from partial data. Catching the exception at the call site instead would still let a read failure fall through.

The test should stop expecting a WebException. It should check that labelException is non-empty and that every button still does nothing. With the server already restored, it should then click Get again and check that labelDate_JPN shows LastDate, proving the side recovers. The System.Net using becomes unused in the test.